When items are moved in bulk through AddWhere or RemoveWhere, listeners on the item-added-or-removed event get no notification. Subscribers that keep dependent state in sync with the selection therefore drift out of date. Bulk moves should raise the event with the moved objects.

Today AddWhere walks m_items, and for every unselected item that matches the predicate it sets Selected to true. RemoveWhere does the reverse for selected items. Each then calls BindDatasToList and returns. Neither raises OnItemAddedOrRemoved, so anything subscribed to ItemAddedOrRemovedEventArgs never hears about these changes. I plan to collect the underlying Object of each item whose state actually flips. Once the list has been rebound, I raise a single event carrying that collection, with true for add and false for remove. One batched event fits better than firing per item, because the event args already take a collection and one event avoids a flood of handler calls.

Firing after BindDatasToList means handlers see the refreshed list. When the predicate is null, or nothing matches, the collection stays empty and I skip the event entirely. Because the filters already exclude items in the target state, no-op items are never reported. Tests should check that a matching bulk add raises exactly one event with the right objects and flag. They should also check that a null or non-matching predicate raises none.